The competition panel picks each player's spawn position and UI anchor slot by switching on raw playerId integers 0 through 3. Nothing in those branches says which number is which role, so it is easy to swap an attacker and a tank, or to fall out of step with the room panel, which assigns characters from the same ids. I want these branches to read in terms of the named player roles (first and second attacker, first and second tank) with exactly the same behaviour. That way the mapping can be checked at a glance and stays consistent across panels.

In this panel, four switch statements dispatch on facade.Room.players[i].playerId with bare case labels 0, 1, 2 and 3. One switch moves the network object to a team spawn point before it is hidden: (1, 0.51, -6), (0, 0.51, -6), (6, 0.51, -1) and (6, 0.51, 0). The other three choose the transform tf from p1 through p4. The room panel switches on the same ids to give out "小飞机" and "ikun". The only thing tying these places together is that everyone remembers which integer means which role. Reading "case 2" tells nobody that it is the second attacker.

The PlayerId enum, with ATK1, TANK1, ATK2 and TANK2, will be the shared vocabulary. Because playerId is an int, each case label becomes a cast such as (int)PlayerId.ATK1. Changing the field's type is the other option, but it would ripple into serialization and networking code I don't want to touch here. This only works if the enum values are exactly 0, 1, 2 and 3 in that order. I need to check the enum declaration so I'm not just assuming it. If ATK1 weren't 0, every spawn position and slot would silently shift.

The room panel's character switches get the same treatment. Its ready check also stops hardcoding 4 and compares against facade.Room.roomSize, so I should confirm that roomSize is filled in wherever rooms are created. Unknown ids still fall through with no default, so tf stays null exactly as before; I'm not changing that here. A useful test asserts the integer values of the enum. It should also check that each role maps to the same spawn position and p-slot as the old numeric branches did.